The developer overworld test scene lacks a way to reach distant rooms. Far rooms stay hidden on the mini map until explored, so testers cannot jump straight to them. The scene needs a developer "Unlock Map" button that reveals every room and makes each one travellable. The dev overworld test should confirm this, and the bonfire rank-price check should match reliably.

In the dev overworld test, after the fight and the loot screen, the last room of the zone (index RoomsData.Length − 1) has no MiniMapRoom_ object, so it cannot be clicked. The scene should gain an "Unlock Map" button on the canvas, wired to the manager's OnUnlockMapPressed. The test then asserts that Find returns null for that room before the press, presses the button, clicks MiniMapRoom_<last>, and checks that CurrentCardID equals last. That pins both halves: the room shows, and travel to it works. I add this after the loot screen so no menu is still open.

The bonfire assertion looks for the rank price wrapped in newlines, but it only appends "\n" to the end of the "press Member 1" output. If the price is the first line of that output, the match fails. I prepend "\n" as well, so a price at the start still matches. I will also check that OWScene's header comment mentions the new button. EngineLoop.Errors must stay empty afterwards.